When I create cross-section views per station in the terrain tools, the views placed side by side run into each other. Each view's band title box and height labels reach into the bands of the view to its left. The command also prints "Linientyp nicht geladen", and the dash-dot lines in the views do not get the intended dash-dot linetype. Neighbouring views should sit clear of each other. The command should finish without the linetype warning, and those lines should really be drawn dash-dot, so the plotted sections read correctly.

Right now the views are laid out with a gap of cDistBetweenProfileViews = 10 between them. Each diagram also has a band title box of cBandTitleWidth = 20 on its left, plus height labels. That fixed gap is smaller than the title box alone, so the next view's closed band frames overlap the previous one's. I'm widening the gap to 35, which holds the title box and leaves room for the height labels. I could instead work the offset out from each view's real extents. But the title box width is already a constant, so a constant gap derived from it is simpler and easy to check. I'll say why in the doc comment.

The linetype problem is separate. The command warns that a linetype isn't loaded, and the lines drawn with LinetypeScale 0.1 are meant to be ISHOOC_STRICHPUNKT. The creation code probably assigns that linetype name without first making sure the linetype exists in the drawing, so it falls back and warns. That path still needs a look, and it probably has to load the linetype before the lines use it.

The C50 test should pin down three things. Click's output must not contain "Linientyp nicht geladen". Every Line in the view block with LinetypeScale 0.1 must carry ISHOOC_STRICHPUNKT. No two closed polylines whose extents share a MinPoint.Y may overlap horizontally, meaning one's MinPoint.X lies strictly between the other's MinPoint.X and MaxPoint.X. Matching on equal MinPoint.Y limits the overlap check to bands at the same height in neighbouring views. Exact equality on 0.1 and on Y should hold, probably because both come from the same constants. The existing station title assertions stay as they are.